The near-upright rotation check treats a piece tilted a few degrees one way as solved, but not one tilted the same amount the other way, so some puzzles never complete. The switch condition also keeps re-triggering after both watched objects are gone unless it switches itself off. Both should behave correctly, and the tests should stop relying on the workaround.

VerificarPuzzle's rango only accepts values strictly between -10 and 10. A piece rotated by -5 on z most likely reads back as about 355 through euler angles, so it fails the range test. The test only rotates its piece by +5, so it never reaches that case. I'm adding a second piece, tilted, rotated by -5, and passing both to near.piezas. That pins down that values just under 360 now count as upright. The exact Verificar check still gets only the original piece.

For SwitchCondicion, Example checks that obj1 and obj2 are both inactive, waits 0.4 seconds, then loops over sw. Update probably restarts it each frame, so it fires repeatedly. The test hid this by putting condition.gameObject into sw, so the component turned itself off. With a one-shot guard inside the component, that entry goes away and sw holds only the "Shown" object. The returned array still reads condition.sw[0], so it checks the same target.